The organization data-access code has fallen out of step with the shared data-access library. The parameter-type names it passes when binding integer and date/time query parameters no longer match what the library offers, so these classes stop building against it. The working-time, exception, holiday and delegation queries need to bind their values with the library's current types. Their SQL and values should stay as they are. Behaviour must also be correct: the working-time templates and delegation windows depend on the time of day, so full date-and-time values must reach the database intact.

Every query in the working-time data-access class binds its values through `dataProvider.AddParameter`, with a type from `EDataType`. Ids go in as `EDataType.Integer`. Every date or time goes in as `EDataType.Date`. That covers the exceptions lower bound, the template times anchored on 1900-01-01, and the end-of-day values on 1900-01-02. The library's enumeration now calls these `Int` and `DateTime`, so I need to move each call onto those names. The same pattern appears in the delegation manager, the BADELEGATE data-access class and the holiday lookup, so they change together.

For the integer parameters this is a straight rename. `Int` is the library's 32-bit integer type, and the ids being bound are plain ints. I keep the size arguments exactly as they are, including the 0 for `@idUser` in the exceptions query.

The date parameters need more thought, and `DateTime` is the deliberate choice over any date-only alternative. The reset methods exist to write times of day into the template rows: 08:00 to 12:00 and 14:00 to 18:00, 23:00 to midnight, and the 00:00 to 03:00, 04:00 to 08:00 and 23:00 to midnight split for ids 17 to 21. If a provider treated the value as a date only, it could drop the time, and every one of these ranges would collapse to 1900-01-01 or 1900-01-02 at midnight. The delegation code relies on the same thing. The `@dateNow BETWEEN startDate AND endDate` check is only meaningful if the current time survives. In the BADELEGATE data-access class there is a comment saying the Date type may drop the time of day. Once the type becomes `DateTime` that comment no longer matches the code, so I should reword or remove it.

Some edge cases come with this. The exceptions query binds `dtFromDate.AddDays(-2)` against `fromDate >= @fromDate`. With a full date-time type, any time-of-day part of `dtFromDate` now counts. A caller passing 10 March at 15:00 gets a bound of 8 March at 15:00, not 8 March at 00:00. That could probably exclude rows stored at midnight on the 8th, so I need to check what callers actually pass. The midnight end values on 1900-01-02 must keep their day part so that ranges crossing midnight stay non-empty. The size argument of 8 for template times and 4 for BADELEGATE dates stays as it is. I should check whether the provider uses it at all for date-time types. Parameters still accumulate on a shared provider across consecutive statements, as the existing comment notes. I am not changing that, only the type passed.

A few other files need attention. The holiday lookup resolves `CConfiguration.DefaultConfiguration` ambiguously against the current references, so it has to be qualified as `Vision.DA.CConfiguration`. The BADELEGATE class has a `Prirenor.Log.Services` using that is no longer needed. Other files in the project probably still use the old enum names, so I should search the whole solution for `EDataType.Integer` and `EDataType.Date` and fix any stragglers.

Tests should pin down the following. After each reset method runs, the template rows hold the exact start and end times, including the 23:00-to-midnight case ending on 1900-01-02. The default-template query still returns ids up to 21. The weekday ordering still puts positive weekdays first, ascending, then zero, then negatives. The exceptions query includes a row whose `fromDate` is exactly two days before the requested date. A delegation whose `endDate` equals the probe time is still treated as active.